The loop that turns a dotted version string into a single number uses unclear names: `b` for each part and `intB` for its parsed value. Rename them so the loop reads clearly, keeping its behaviour exactly as it is.

The loop walks `numberStrs` and parses each part with `uint.Parse`. It adds the part to `versionUInt32` as a base-100 digit through `multBy(..., 100, Count - 1 - i)`. It also rebuilds the dotted text in the StringBuilder `s` by appending the part and a ".". The comment explains the weighting well. The names do not: `b` and `intB` say nothing about holding one version part and its numeric value. I'll call them `numberStr` and `number`, which pair with `numberStrs` and read naturally next to the comment.

This is a pure rename inside the foreach. The counter `i`, the exponent expression, the call to `multBy` and the appended separator all stay the same. Nothing outside the loop refers to these locals, so nothing else needs to change. No new test is needed. Any existing test on the combined value (for example "1.2.3" giving 10203) and on the rebuilt string should pass unchanged.